The host-built UI leaves the bits-purchase and powerup screens as empty panels with no components or buttons. Nothing can be bought from them, and a powerup run cannot be started. Both screens need their behaviour and buttons wired up, the way the credits screen is, so the store and powerup flows work in the host scene.

Right now the setup loop builds "PurchaseBitsScreen" and "PowerUPScreen" with a bare Panel call, along with StoreScreen, OptionsScreen, AboutScreen and StoreSelectScreen. So those two panels get no script and no buttons. The credits screen shows the pattern already in use: create the panel, attach its component, and fill its UIButton fields with Button(parent, name). I follow that pattern and take the two names out of the generic loop so they are not created twice.

For the bits store I attach PurchaseBitsScreen and make three pack buttons. Each one is named by casting the index to LSInAppPurchasesStore.ItemName. That assumes the enum's first three values are the packs, which I should check. For powerups I attach PowerupScreen and size the array as PowerupType.NumOf + 1, because the fire ring sits at the NumOf slot. I only create buttons for Acceleration, Jump, Juggernaut and NumOf, the types that have an LSPrices entry. Any other slot stays null, so I need to confirm PowerupScreen tolerates null entries. It also gets a PlayButton. A test should check that each button is a child of its panel, has the expected name, and sits at the index matching its enum value.